Describing an enum value for display is clumsy today. Callers have to write EnumDescription.Description(value) and name the helper class. Because several namespaces (Pub, Ecom, Iso, Doc, Feature, Rul, PubCache) each have their own class called EnumDescription, a file that imports two of them must also qualify the class name. I want to write value.Description() directly on any of these enum types, the same way ToString() is called. Every existing label and the "Unknown" fallback must stay the same, and existing call sites that use the static form must keep compiling.

Each namespace has a plain public class named EnumDescription. It holds only static Description overloads, one per enum type: ModelInfoType, FeedSpeedClass, FeedSpeedColumn, Coolant, ProductGroup, ImageSize and the rest in Pub, plus Access, DocumentAction, PriceAdjustmentType, RankingProperty, RuleType, ResultMechanism and others elsewhere. Each overload sets "Unknown" before a switch with no default case. Any value without a case, including an integer cast to the enum that matches no member, therefore returns "Unknown" rather than throwing. The classes have no state and are never meant to be instantiated, but nothing stops that.

The friction comes from the call syntax. Every caller of these classes writes EnumDescription.Description(x). The Ecom comment notes that its class shares the name with the Pub one, so a file importing both has to spell out the namespace. Extension methods remove that problem at the call site. With x.Description(), the compiler finds the method by the receiver's type across all imported static classes, and the class name stops mattering. The types are distinct in each overload, so resolution should stay unambiguous in the usual case.

The fix is to mark each EnumDescription class static and put this on the first parameter of every Description overload in all of these files. I prefer this to renaming the classes or merging them into one. Renaming breaks every qualified caller. Merging pulls unrelated namespaces together. A reflection-based approach using DescriptionAttribute would change the "Unknown" behaviour and the hand-written sentences such as the return-code texts. Adding this keeps the static form working, so EnumDescription.Description(colleagueId.Status), as quoted in the Iso doc comment, still compiles. Method bodies, labels and fallbacks stay exactly as they are.

Extension methods must live in a non-nested, non-generic static class. These classes appear to sit directly in their namespaces, but I need to confirm that for each one, including the files I am not editing by hand. Making them static breaks any code that does new EnumDescription() or derives from one. I need to search for that, though it is probably absent. A more subtle risk is call sites that already use x.Description() through some other extension method. Once more namespaces contribute Description extensions, such a call could bind differently or become ambiguous. The remote client service converts queryContext.LanguageId to a culture name this way. I will have it call MiviNor.Enumerations.Oav.EnumDescription.Description(queryContext.LanguageId) explicitly so the conversion keeps using the Oav method and cannot pick up another overload. I should look for other .Description() calls on LanguageId or similar types for the same reason.

Nullable enums need a thought. An extension on the non-nullable type will not apply to a value of type T?, so callers on nullable values still need .Value or the static form, just as before. Behaviour for undefined integers does not change, because the fallback variable is assigned before each switch.

Tests should check that the extension form and the static form return identical text for a sample of members from each class. Examples are ModelInfoType, FeedAndSpeedComputationReturnCode with its sentence labels, and ProductSubGroup with its spaced suffixes. They should also check that a cast integer with no member returns "Unknown" through the extension call. A compile-level check should cover a file that imports both Pub and Ecom and calls Description() on enums from each namespace without qualification. The LanguageId culture conversion should still produce the same culture name and the invariant culture for the default value.